When the device reports gas concentration in ppb, the module multiplies the actual and set values by 1000, so the status reads far too high. Setting 0.5 should read back as 0.5. Separately, each call to fetch the method items appends the parameter and concentration entries again, so the list fills with duplicates.

The status parser reads GasConAct and GasConSet from fields 1 and 3 of the reply. When field 4 is "ppb", it multiplies both by 1000. The comment says SetConc applies that same factor before sending. If so, the device already holds a value 1000 times the one the user asked for, and the read-back has to undo it by dividing. Multiplying scales it up a second time. So the fix is a division in both places, plus a comment that describes it as the inverse of the send-side factor. A test should switch the fake device's unit to "ppb", set a concentration of 0.5 through SetMtdValue, and wait until GasConSet equals 0.5 exactly. Exact equality is probably fine, since 0.5 × 1000 and back round-trips cleanly, but the send path should get a look to confirm the factor is 1000.

GetMtdItems adds MtdParam and MtdCon to MtdList each time it runs and never clears the list, so repeated calls keep growing it. I could rebuild the list on every call. Guarding each add with Contains is smaller and keeps any entries already in the list untouched.